When selection is limited to the current layer, picking a layer in the layers panel and then working on the map stops the program under Mono. Clicking the panel, dragging a selection rectangle on the map, and clicking the panel again should leave the application running. Each rectangle should select only the features of the layer picked in the panel at that moment. This matters because switching between the panel and the map is the normal way to choose which layer a selection applies to. The UI test suite should cover that sequence of clicks.

The `Click` helper in the UI tests calls `OnMouseDown` and `OnMouseUp` on the `MapControl` by reflection, at one point converted with `map.ToScreen`. That skips the control's window entirely: no window message arrives, focus does not move, and no `Enter` event is raised on the layers panel. So the test cannot reproduce a problem that only appears when focus actually moves between the tree and the map. The cause is in `LayerInfoPanel_Enter`. It sets `ActiveControl = layerCtrl` every time the panel is entered. Under Mono, making the tree the active control raises `Enter` on the panel again, so the handler calls itself again and again, probably until the stack runs out.

For the fix I could drop the handler or unsubscribe it while it sets the focus. The smaller change is to assign `ActiveControl` only when it is not already `layerCtrl`. The first entry still hands focus to the tree, and the nested `Enter` that Mono raises finds the tree already active and does nothing. On Windows, where the nested `Enter` probably never comes, behaviour stays the same.

The helper has to drive the real message path to prove this. I will make it take any `Control` and one or more points, and send `WM_LBUTTONDOWN` (0x201) and `WM_LBUTTONUP` (0x202) through `WndProc` with `Message.Create` on the control's handle. The lParam packs the point as y shifted left 16, ORed with x. The wParam is `0x202 - message`, which gives MK_LBUTTON (1) for the press and 0 for the release. The press uses the first point and the release uses the last, so two points make a drag rectangle and one point is a plain click. The two existing map clicks then pass `map.ToScreen(...)` themselves. Sending through `WndProc` also gives the tree genuine clicks, so focus and `Enter` happen as they do for a user.

Some edge cases to watch. The rectangle corners are (1,1) and (Width-2, Height-2), so both ends stay inside the map's client area. Points on the tree are offset by 2 from a node's `Bounds` so the click lands on the node and not on its edge. Casting to int in the lParam is fine for the small positive client coordinates used here. The controls that set the scope and the selection tool (`comboBoxItem2` index 1, `buttonItem24`, `buttonItem15`) are probably the current-layer scope and the rectangle select tool. I still need to check that against the form before relying on them.

The new test part runs after the reorder check, when the panel lists the centroids first and parcels second. It picks node 1, probably parcels, drags over the whole map, and expects two selected features. It then picks node 0, drags again, and expects exactly `centroids.FeatureTable[0]`. That pins down two things: scoped selection follows the layer picked in the panel, and the panel, map, panel sequence returns normally rather than stopping the program.